After a new stamp is created and the stamp menu is rebuilt, the top entry showing the active stamp is missing, so the menu only lists the stamp files. That top entry is the one carrying the stamp keyboard shortcut. It should stay after every rebuild while any stamps exist.

In the menu-building code, the top entry is created by the `AddStampMenuItem` call that stores `_activeStampItem` and passes the `KEY_MARKUP_STAMP` shortcut. That call sits inside the same block that picks `lAddStamp.ActiveStamp`, either from the default stamp annotation's `BRXFileName` or from the first file in the list. That block probably runs only when no active stamp is set yet, so the first build gets the top entry. A later rebuild, with an active stamp already chosen, skips it and loses both the entry and the shortcut. I close that block right after choosing the stamp. Then I create the top entry under its own condition, `lList.Count > 0`, so the current `ActiveStamp` is shown whenever there is anything to list. With an empty list, no top entry is made, which also avoids adding an item for a null stamp.

The existing test creates "Checked.pdf" while "Review.pdf" is active, then checks `StampMenu()`. It should now expect "Review.pdf" as the top entry, followed by the list "Review.pdf" and "Checked.pdf". That pins down that a rebuild keeps the active stamp above the list instead of switching to the new one.